When route audio is opened offline, it keeps an internal set of the devices that carry a planned route, but nothing on the venue shows it. The device tiles look the same whether they are routed or not. Each device on the venue should visibly show that it is highlighted by route audio, and a device without a route should not. The highlight should go away when it is taken off a single device and when route audio is left. Without this, the user cannot see which devices take part in the planned routing.

The table-driven state mediator picks the first row whose conditions all hold. Those conditions are the offline mode, the matched and unmatched LED display, and whatever a subclass adds through Holds(row). It recomputes on mode, LED and route changes. It never hears from route audio. Route audio today publishes one argument-less RouteAudioChangedEvent for the whole set. A device's mediator could only learn from it by querying the route-audio view model on every change, which would couple Venue to it. I prefer to have route audio publish RouteAudioEvents per key, carrying Key and IsRoutedDevice. It should publish only when the highlight actually changes: when the set's Add returns true, or when Remove succeeds.

In the base mediator I implement IHandle<RouteAudioEvents>. I keep an _isRouteAudioHighlighted flag and call Update() only when the message's key equals the device's key. The base class doesn't know its device, so I add a virtual DeviceKey that returns null. DeviceStateMediator overrides it by resolving its node from _nodes by _nodeAddress. If _nodes is null or the node isn't found, it returns null. That means DeviceViewModel has to set NodeAddress from the INode it wraps, or no key ever matches. The rows gain an IsRouteAudioMode condition, and a new first row gives an orange "Routed" state. It is first so that it beats the offline row, since route audio runs offline. A null key never equals a real one, so mediators of unknown devices stay unaffected.

Leaving route audio probably sends one un-highlight per remaining device. The existing route audio test counts events, so its expected counts rise, because two distinct devices now mean two events. I'll also add a Shell-level test. It builds the mode tree, adds three devices and one route between two of them, and checks the state colour. Opening route audio should give "HH-", taking one highlight off should give "H--", and changing to DefineVenue should give "---".